Calling GetPic on EtceteraPlugin or ScreenShot in a session that hasn't taken a screenshot yet fails, because the texture it loads into exists only after a capture. After a restart, the previously saved picture should be readable straight away, with its real dimensions.

Right now GetPic reads the saved bytes and calls LoadImage on a texture field. That field is only assigned in the capture path: gameTexture in EtceteraPlugin, and hRpic in ScreenShot, which the old comment says only SDpath sets. On a fresh instance, such as the one after the game restarts, the field is null, so LoadImage throws even though the file is on disk. The existing comments accept this ordering as a requirement. I'd rather remove the requirement than document it.

The fix is to create a small placeholder texture when the field is null, just before LoadImage, since LoadImage resizes the texture to the decoded image. I keep the existing empty-bytes early return, so the placeholder is made only when there's data. Making GetPic capture first would be wrong because it would overwrite the saved picture. The same guard goes into both classes. The test should take screenshots with both plugins, restart, and then assert that each GetPic returns width 640.